The USB serial read paths copy every freshly read buffer once more before decoding it to text. The copy does nothing useful and adds an extra allocation on each read, on paths that run for every chunk of incoming device data. Received messages should decode exactly as they do now, without that redundant copy.

In the two probe read loops, each read allocates a byte array sized to _serialPort.BytesToRead and fills it from BaseStream.ReadAsync. It then calls buffer.ToArray() and hands that result to Encoding.ASCII.GetString. Calling ToArray on an array that is already a byte[] only makes a full duplicate, so each chunk is allocated twice. The later read on SerialPort does the same before decoding with Encoding.UTF8. That buffer is probably also a plain byte array, which I should confirm. The bootloader receive path in another file follows the same pattern.

The fix is to pass the buffer straight to GetString, which accepts a byte array directly. The decoded text stays identical because the same bytes reach the same encoder. Each path keeps its own encoding: ASCII for the probes and UTF-8 for the message read. The trimming that follows, which cuts to the first 'C' and restores the opening brace and quote, also stays as it is. Any other leftover ToArray calls on read buffers still need a check. A test should feed known byte sequences through each read path and confirm the resulting strings are unchanged.